The battle box on the menu scene's Crates has no tower-progress gauge and no per-box ready or taken icons. Players can't see how close they are to the next battle box. The scene should show a gauge filled by today's destroyed towers and each box's state.

The menu test checks only that Crates/BattleBox is interactable after a match with 5 towers destroyed, and that clicking it reveals the battle box. It restarts the store with Engine.Reset and StartAtTheMenu. In the scene builder, the LootCrateDisplayHandler on Crates probably has battleChestCounters, battleBoxReadyIcons and battleBoxTakenIcons left unwired, so nothing draws the gauge. I'll add a builder step under BattleBox. It makes a Gauge of 3 × LuckyBoxStatus.BattleBoxGaugePerBox ToggleGameObject points, each with an On and an Off icon, plus Ready and Taken images under Box1 to Box3. I'll wire these into the handler's serialized fields rather than adding a separate display component, because the handler already owns those arrays.

The test has to pin the boundary. After 5 towers, Point5's On icon should be active, Point6 should still show Off, and Box1's Ready icon should be active. I'm switching the restart to a StartStoreAgain helper so the won box and tower count carry over from the match. I probably still need to check that this helper exists and that Find only sees active objects, since the asserts rely on that.